The basket panel labels the orders it places with the Basket origin. That is the wrong category: these are saved orders, and they should be reported that way in order history and in anything that groups orders by where they came from. The panel's lot-step lookups also need to read the instrument's lot step as a double value. Today that step drives quantity rounding, the quantity editor's step and the lot bounds. Every way of submitting from the panel should carry the saved-orders origin. Quantity handling should behave as it does now.

The panel reaches _basketService.SubmitOrders from two places. The first is the bulk path, which casts the worker's argument to a List<BasketOrder2> and passes true. The second is the per-row action on column index 13, which wraps the single orderItem.Order and passes null. Both tag the submission with PlacedFrom.Basket. That label is the problem. Orders leaving this panel are the user's saved orders, and whatever reads PlacedFrom downstream should see them that way. I'm switching both calls to PlacedFrom.SAVED_ORDERS and leaving the other arguments and the failure handling alone. In the bulk path, _submitPanel.UpdateProgress() still runs when SubmitOrders returns false. I still need to check whether anything else in the project compares against PlacedFrom.Basket and expects basket submissions to carry it, for example reporting or per-origin confirmation settings. That needs a look before I rely on the rename being harmless.

The lot-step change goes alongside it. The panel asks PriceFormatter for the step in four places. The first is the amount rounding branch, where AdvancedNumeric.RoundTo(amountLot, step) snaps the lot amount. The second is the lot-bound calculation, where both min lot and step are multiplied by instrument.LotSize. The other two are the quantity and max-quantity cell styles, which set style.Step. Every one of these casts the result to decimal right away. I'm moving all four to GetLotStepDouble, because the double value is what these casts and the arithmetic after them are built around. The cast stays as it is. The one thing to confirm is that GetLotStepDouble takes the same instrument, product type and account arguments in the same order. Each call site passes the order's instrument, ProductType and account, and only the method name changes.

I'm not touching GetLotMin or GetLotMax. They sit right next to the step calls, and they are the obvious other candidates, but they already return what the bounds code expects. Changing them too would widen the change for no reason.

There is one edge case that needs care. The comment in the max-quantity style says a step of 0 would throw a divide-by-zero. That means the guard around the step must still see zero when the instrument has no step. If the double variant returned something like NaN for a missing step, the cast to decimal would throw at a different point, so I want to check how it handles instruments without a step. The RoundTo call in the amount branch runs with whatever step comes back, so it has the same dependency.

Tests should pin down a few things. Both submit paths, bulk and single-row, must pass the saved-orders origin. A fractional lot step must survive into style.Step and into the rounding of amountLot without being truncated. The max-quantity range must still be built correctly when the step is zero. The lot and step products with instrument.LotSize should match the values from before the change for an ordinary instrument.